When a name is entered in the renaming dialog for groups, companies, contacts or opportunities, the saved name sometimes loses letters. If the name starts with a repeated letter, every leading copy of that letter is dropped: "oompa" is saved as "Ompa" and "aardvark" as "Ardvark". Only the first letter should be capitalised. The rest of the name should be kept exactly as typed, so "oompa" becomes "Oompa". The saved name is what the add-on later reads back as the record name, so a missing letter shows up everywhere the name is used.

Each of the four save paths writes the upper-cased first character and then the rest of the string. To get the rest, the code calls TrimStart on the original string, passing the first character taken with Left and converted with CChar. TrimStart does not remove just one character. It strips every leading occurrence of that character. When the name starts with a run of the same letter, such as "oompa", the whole run goes and only one upper-cased copy is put back. A name like "team" comes out right only because its first letter is not repeated. The cause is the method, not the input.

What I want is simply "everything from the second character on", so I'll use Mid(s, 2) in all four places: groups.txt, companies.txt, contacts.txt and opportunities.txt. I prefer Mid over Substring(1). Mid returns an empty string when the start is past the end, while Substring would throw on an empty name. Mid also matches the Microsoft.VisualBasic.Left call already used for the first character. The result no longer depends on what the first character is. The case of the remaining characters is still written exactly as typed, and the upper-casing of the first character works the same as before. The write mode and the Try/Catch around each writer stay as they are.

A test should drive the NavBar Manager dialog with a name whose first letter repeats. It should choose Groups, type "oompa", confirm, and check that groups.txt holds exactly "Oompa". Dismissing the "Restart Needed" message along the way should be enough for the flow to finish. The other three entity paths share the same expression, so a case for one of them would guard against the fix drifting between copies. The blank-name behaviour still needs a look, to confirm that nothing is written in that case.